The tax-key picker leaves a rejected key selected. If a caller assigns the null key (ID 0) while null keys are not allowed, or if the user types a code whose key has the wrong Schlüsselart, an exception is raised, but the rejected key is already the current Steuerschlüssel. Code that reads the property afterwards gets a value the control refused. The picker should keep its previous selection whenever validation fails. Separately, the search dialog opened from the picker is never disposed, so dialog resources build up over repeated searches. It should be released after use.

Right now the Steuerschlüssel setter computes fireEvent, then writes value into aktSteuerschlüssel, and only after that checks whether the key is allowed. When NullZulässig is false and value.ID is 0, it throws an ArgumentException, but aktSteuerschlüssel already holds the rejected key. The comment above the assignment even describes this: a rejected null key stays current. PickerValidating has the same order. It assigns the loaded key through the property and then compares its Schlüsselart to the required one, throwing an ApplicationException on a mismatch. By that point the wrong-type key is already selected, and the text fields have been updated to it.

My fix is to validate first and assign second. In the setter I move the write to aktSteuerschlüssel into both branches: in the non-null branch after the NullZulässig check, and in the null branch before the fields are cleared. fireEvent is still computed from the old field and the incoming value before anything changes, so that comparison keeps working. In PickerValidating I load into a local variable, run the Schlüsselart check on it, and assign to this.Steuerschlüssel only once the check passes. I don't want to undo the change inside a catch block, because the setter writes tbCode and tbBezeichnung and probably raises the change event, and that would all have to be unwound.

Some edge cases. A null key loaded in PickerValidating still passes the Schlüsselart test through the NullSchlüssel exception, and then goes through the setter, which may still reject it when NullZulässig is false. That rejection now also leaves the old selection in place. If SteuerschlüsselLaden returns null, the check on the local dereferences it just as the property access did before, so that path still throws, but the setter no longer runs first and clears the selection. I should look at how callers of PickerValidating handle the exception, and whether anything relied on the rejected key sticking. The comments describing the old order have to be rewritten too.

The dialog in Suchen is a Form and is never disposed. Wrapping it in a using block releases it on every path, including both returns. Tests should check three things. Assigning a null key with NullZulässig false throws and leaves the previous key and the text boxes unchanged. Entering a code of the wrong Schlüsselart throws and leaves the previous key current. A valid key or a null value still updates the field and the text boxes as before.